A test in the WM_Group_Orders.Tests project checks that `notSetup` holds no entries by comparing its `Count` to zero. This is a clumsy way to write it in xUnit, and on failure the message gives only a count. The test should assert emptiness directly, so a failure says what it found.

The test sets up a master supplier and a branch and checks the link fields together in a single array comparison. Then it asserts `Assert.Equal(0, notSetup.Count)` before moving on to the `bsBranchesSetup` binding source. If that check fails, xUnit reports only that 0 was expected and some other number came back. It says nothing about which branches were left unset. The xUnit analyzer probably flags this form too, since it prefers the collection assertion for size checks. `Assert.Empty(notSetup)` says the intent directly, and on failure it prints the collection's contents.

The behaviour tested stays the same: the test still needs `notSetup` to have no items. Nothing else here has to change. `notSetup` is probably a list or another enumerable that `Assert.Empty` accepts, which is worth a quick check. The grid footer settings in the user controls are separate and do not touch this assertion.